On touch devices the on-screen controls stay hidden during normal play, and only show while a window is up. A player has no arrows to walk the robot or buttons to jump during a level. The controls should be visible and usable in play, with touch and keyboard both moving the robot. Only an explicit request to hide them should hide them. The pause screen is also unfinished: it should show the level chooser, with Continue available and the planet entries hidden, and keep that view refreshed each frame. Players need both to actually play and to pause.

Right now the control tests only pass because they set `Game.Instance.WindowActive = true` first, and the comment says why: in play the game keeps its touch controls hidden unless a window is up. That workaround covers the real bug. Outside a window the controls never appear, so on a phone the robot can't be steered at all. The tests also check that a `DoFlash` hides the controls, which fits that older idea of showing the controls only in menus.

I want the controls to be visible by default during play. The only way to hide them should be the explicit `SetControlsHiddenState(true)` path, which already turns off `Input.multiTouchEnabled` and refuses presses. I'm keeping that check in `ControlsPressReleaseAndHide`. I'm dropping the `WindowActive` toggles from it and from `ControlStatesClearPressesAndMovementPulsesPickASide`, along with the flash-hides-controls assertions. If those tests still pass without the flag, the visibility no longer hangs on window state. Forcing the flag in more places would only hide the problem again.

Those tests cover the widget but not actual movement, so I'm adding a test that walks a real robot. For that I need the `CordyTests.Robot()` helper, which means making it `internal` so another test class can use it. I name the robot "Cordy", since the controls probably find the player by that name; that still needs a look. The test holds the right arrow key for 20 steps and expects `playerVelocity.x > 1`. It then releases the key and puts a stationary touch at x=100, which should fall on the left arrow, and after 40 steps expects the velocity to be below -1. It also checks that the arrows sprite is visible. That covers both keyboard and touch input, and the case where a touch starts with Began and then stays Stationary over many frames.

`PauseUI` currently has `levelChooserPrefab`, `mView` and the shared static `sInst`, but no lifecycle. I'll set `sInst` in `Awake`, build a `LevelSelectView` from an instance of `levelChooserPrefab` in `Start`, and forward `Update` to the view. The test has to set the prefab while the GameObject is inactive, so that `Awake` and `Start` see it when it activates. The test needs to check two things. After one step, `Btn_Continue` is visible and `LevelPlanet1` is not. And if I force a `#star1` sprite visible, the next step's refresh hides it again. That second check shows that `Update` really re-runs the slot logic every frame.

The star check only makes sense if a sprite that is toggled off stays off across frames until it is toggled back on. A flash-layer test should pin that down too, so I'll add one next to this work. The store test for failed purchase and restore tracking is unrelated to this file and goes along separately.